In the budget follow-up screen, the list of budgeted removed materials (MR) shows more than it should. Beside each budgeted quantity it shows a "returned" figure taken from the budget's requisitions and the regional's stock. Neither figure says anything reliable about what was removed in the field, so the columns mislead whoever reads the screen. The removed list should show only the budgeted materials, with code, UC, description, unit and budgeted quantity. The applied list (MA) and the non-budgeted applied list should stay as they are.

Today ListarMateriais runs one grouped query per side, MA and MR, over orcamento_det. Each row carries the budgeted sum and correlated subqueries over the budget's requisitions (saida.id_orcamento). Those subqueries give the issued quantity (quantidade_saida), the returned quantity (quantidade_devolvida) and the regional's stock from material_detalhe. For MA the row adds the issued amount and the remainder still available. For MR it adds the returned amount, and both sides then add the stock. The "returned" column on the removed side is the part that is wrong. The stock next to it means nothing for material that comes back from the field either.

The plan is to drop the devolvida subquery from the SQL. The issued and remaining columns, and the stock, then belong to the MA branch only, so an MR row ends at the budgeted quantity, in SubItems(4). I keep the estoque subquery in the shared SQL for both sides rather than building a different statement per side. Its placeholder is bound first with intRegional, so changing the SQL per side would also change the order of the parameter array. The issued subquery is still computed for MR but goes unused. That costs little and keeps one query shape.

The Designer must change with this. lvMateriaisRetiradosOrcados still probably declares the returned and stock columns, and those need to be hidden or removed, or the list shows empty headers. I'll also update the summary comment on ListarMateriais. Anything else that reads saida_det.quantidade_devolvida still needs a look before I assume the column can go. The test fixture should stop inserting it, so the test no longer depends on it.

The test should pin down both lists. The applied rows keep their exact eight columns, including issued, remaining and stock. The single removed row shows the right code as its text and "2,00" as the budgeted quantity in SubItems(4). The non-budgeted applied list still lists the Isolador with its issued 8,00.